When debug direct shapes are created from a list of solids, each shape's id is recorded twice in the debug storage. The loop-based helper also names the shape only after it has been created. The debug record should list every created shape exactly once, and loop-based shapes should be named "DEBUG", so that cleanup and inspection stay accurate.

In the list overload, CreateDirectShapeFromSolid calls the single-solid overload for each solid, and that overload already records the shape. The loop then calls storage.Set(doc, ds.UniqueId) again, so each id ends up in the storage twice. Its own doc comment admits this. The loop-based helper extrudes the CurveLoop and then assigns ds.Name = "DEBUG" before it checks whether ds is null. I remove the extra Set call and drop that comment, which stops being true. I pass the name into the single-solid overload as an argument. The name is then set inside that overload, in one place, instead of being patched on afterwards and possibly dereferencing a null result. That overload probably needs a name parameter if it lacks one, and I still need to check that it records the id only once and applies the name.

I add a test that opens the plan and builds a 2x2 square loop. It creates one shape from the loop and two from a list holding the same extruded solid twice. It asserts that the list call returns two shapes, that the first DirectShape is named "DEBUG", and that the ids in XDebugStorageEx equal the collector's UniqueIds in order, which would catch duplicates. Last, it runs CleanUpDebug and expects no DirectShapes to remain.